When an events-and-alarms row is renumbered in the device management configuration, its data-log configuration gets corrupted. When the row's point count changes, the old DataLogConfig entries being cleared are chosen by the row's new number instead of its previous one. When a row moves to a higher number over an overlapping range, some gpIDs end up wrong. Renumbering should keep each row's data-log settings intact and correctly mapped.

There are two problems. In the first branch, deleteRows gets a range that starts at row.RowNumber and spans prevNpnts entries. The comment there even says this differs from the tree removal, which uses oldRowNum. Those are the entries that belong to the previous position, so the range should start at oldRowNum and end at oldRowNum + prevNpnts - 1. Otherwise we remove whatever sits at the new location and leave stale entries behind. oldRowNum is long, so I cast it for the end bound the way the existing signature expects. The delete sits inside a loop over prevNpnts that issues the same call each time. It is redundant, but I'm leaving it as it is.

The second problem is in the update branch. It builds sequential "update DataLogConfig set gpID=new where gpID=old" statements in ascending order. When the row moves up and the old and new ranges overlap, an earlier update writes a gpID that a later where clause then matches, which shifts it again. Reversing queryList when row.RowNumber > oldRowNum runs the highest IDs first and avoids that. A downward move is already correct in ascending order. I reverse only when the row moves up rather than using a temp offset, because that is minimal and keeps htUpdatedValues untouched.

This assumes queryList holds only these updates at that point, which still needs a look. Tests should cover a move from 10 to 12 with 5 points, a move downward with overlap, and a point-count change that should delete exactly the old range.